The Inventory_Item field isReusable is misnamed. It holds the item a thing turns into once it is used up, as the full waterskin becomes an empty one. The forge, the damage logic and the item classes all read it as a yes/no "reusable" flag, which misleads anyone working on smelting or item wear. Give it a name that says what it holds.

Today Inventory_Item has a field isReusable of type Inventory_Item, not bool. Inventory_Waterskin sets it to an Inventory_EmptyWaterskin and Inventory_WoodenBucketWater sets it to an Inventory_WoodenBucket. When damage drops CurrentHealth below 1, the damage routine swaps the item for that object, or for Inventory_Empty when it is null. In Forge_Smelt, a smeltable item with a non-null value takes 1 point of use damage through DamageUseInventoryItem and stays in its slot, while the others are removed from the selected slot. The name suggests a flag, so it hides the fact that the value is the item left behind after use.

I am renaming it to ItemAfterUsedUp rather than adding a bool next to it, because the non-null check already carries the meaning. The rename is purely mechanical and keeps the behaviour the same. It has to reach the field, both item constructors, Inventory_EmptyWaterskin, the damage routine and its comments, and both checks in Forge_Smelt. I should also search for other uses, probably in files I have not opened yet. A test should pin down that smelting a waterskin keeps it in place with 1 damage, and that a plain smeltable item is still removed.